The integration tests that drive the miner window sometimes read the result grid before a mining run has actually finished. They should wait reliably for the run to end, including when auto-save is on, so their row assertions stay deterministic and can be trusted.

These tests open frmMine, press btn_startConfig through the Press helper, and then read the grid right away. That relies on Start's own wait, which watches a flag. When auto-save is on, the save clears that flag, so the press can return while the run is still going. The grid read then sees a partial result. I want one helper for tests to call. It presses Start and then waits until btn_startConfig is enabled again, because that button state marks the real end of a run.

I prefer this over changing the miner's own flag handling. The button state is what a user sees, and it does not depend on auto-save. Every call site that presses Start should switch to the helper. That covers these two tests and the other test file. Press stays for the other buttons. Tests should pin down the full row lists once the run has ended, including runs that end in an error or find no rows.